The local variable holding the highlight accent colour has a misspelled, misleading name ("mainWindowOfginalAccentActive") that suggests a main-window-specific or "original" value. It should be renamed so readers immediately see it is just the accent colour used for the highlighting animation.

In this behavior, a local starts as Colors.Orange and is passed by ref to ConfigBase.ColorParams.TryGetColorFromXamlOrConfig with the key "Accent500", which may replace it with the configured Accent500 colour. It then feeds the single DiscreteColorKeyFrame of the ColorAnimationUsingKeyFrames added to _highlightingStoryboard. Its name, mainWindowOfginalAccentActive, has a typo ("Ofginal") and implies a link to the main window and an "active" state, neither of which the code reflects. I'll rename it to accentColor, which matches what it actually holds.

This is a pure rename of a local that is used in exactly two places, the ref call and the key frame, so behaviour stays the same. The Orange fallback, the ref semantics and the comment above already describe it correctly and don't need changing. No tests are needed beyond the build succeeding, because nothing outside the method can see the name.